The admin pages put lists such as "Meme", "News", "Video", "Photo" and "Menu" back into the cache with no expiration, so they can stay stale there indefinitely. After an admin add, edit or delete, these entries should expire after a fixed time, so the site eventually reloads them from fresh data.

In this page, the multi-delete, the update and the add paths all write the cached list back with the indexer, `_cache["Meme"] = ...`. An indexer set stores the item with no expiration, so once an admin touches a record, the "Meme" list lives in memory until the process recycles or something evicts it. Whatever expiration the original load applied is probably lost at that point, though that needs a look. I'm switching each write to `_cache.Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. I'm not using a sliding expiration, because frequent reads would keep a stale list alive forever.

The same pattern exists in the News, Video, Photo and Menu admin pages, so those writes change alongside this one. One Photo page uses one hour rather than 27, and that difference is worth a second look. The file needs the `System.Runtime.Caching` import, or the fully qualified type name, as one Photo page writes it. A test should check that after an add, edit or delete the "Meme" entry holds the updated list and has an absolute expiry set.